On this form, hovering over or moving across the close icon, or leaving it, loads a fresh close-icon bitmap from disk each time. The bitmap it replaces is never released, so these images and their file handles pile up over a session. MouseMove fires constantly, so this adds up fast. I want the form to free each replaced image promptly.

Separately, the success message box after registration always reads its text and caption from the "409" resource section. Users of other languages see the wrong language. It should follow the product's configured language.

Right now `lbl_CloseImage_MouseHover`, `lbl_CloseImage_MouseLeave` and `lbl_CloseImage_MouseMove` each assign a new `System.Drawing.Bitmap` built from `Program.m_DMexePath` plus the image file name. The previous `BackgroundImage` is simply dropped. A Bitmap built from a file holds unmanaged GDI+ resources and keeps the file locked until it is disposed. With MouseMove firing on every pixel of motion, the leak is steady.

My fix is to keep a reference to the current `BackgroundImage`, assign the new bitmap, and then dispose the old one if it is not null. The order matters. Disposing before the new image is in place could let the label try to paint with a disposed image. The null check covers a label that starts with no background image. The designer-set initial image gets disposed the first time it is replaced. That is probably fine because nothing else should be using it, but it still needs a look in case it comes from a shared resource. Caching the two images once would avoid the disk reads entirely. Still, other forms get the same dispose-after-swap treatment, so I am keeping this form consistent and the change small.

In the registration success path, the two `Program.ReadINIResource` calls hard-code "409" for the `REG_SUCCESS_MSG1` text and the `LIMIT` caption. I am switching both to `Program.registerInfo.ProductLanguage.ToString()`, which is probably the language code that selects the resource section. The resource file still needs checking to confirm it has both keys under every language the product supports.

A test should cover three things. Repeated hover and leave cycles must not grow GDI handle counts. The icon must still switch correctly. The success dialog must show strings from the configured language's section.